The POSLink payment forms report failures through SolneZa.Show, a name that is unclear and gives no hint of what it does. The aim is that every error and status popup in these forms goes through the project's clearly named message dialog. Users should see the same messages with the same owner window, and the code should be easier to read and maintain.

In this form every failure path shows a popup through SolneZa.Show(text, this) and then closes the form. That covers the missing POSLinkDestIP check, the null pg.PaymentResponse case, the timeout result, the generic "Error Processing Payment" branch with result.Msg, and the later error string that also clears _response. Several of these calls sit inside Invoke(new MethodInvoker(...)) so they run on the UI thread. The behaviour is fine, but the name tells a reader nothing. I am switching each call to MessageDialog.Show, which, going by its use here, takes the same (string, owner) arguments. I am not adding a wrapper or editing the helper in place. That means it is purely a rename at each call site: message text, owner argument, Invoke marshalling and the following Close all stay exactly as they are.

The same pattern repeats across the sibling POSLink forms, so I am changing them together. Otherwise one dialog name would remain in some forms and another in the rest. I still need to search the whole project for any remaining SolneZa references. I also need to confirm that MessageDialog.Show has an overload taking an owner form and that it blocks modally, so Close still runs only after the user dismisses the popup. A test or manual check should cover an empty POSLinkDestIP and a timeout result. Each should show the same text and then close the form.